Today the shop's upgrades page comes up empty, because the host never fills it. Players should see one row for each upgrade, showing its icon, its name, its current value and, when the missions level is still too low, the level that unlocks it. The page should refresh each time it is opened, so that new values and newly reached levels show up.

The host's shop setup wires the coins page, the skin tiles with their prefab, the no-internet pop-up and the store's coins animation. It does nothing for the upgrades page, which is the second entry of menu.shopPages. So ShopUpgradesController either is missing from that page or has no container and no prefab, and nothing gets listed. I'll add the controller to shopPages[1] and use the page object itself as its container, the same way the skins page is fed a prefab built in code. For the row prefab I'll write an UpgradeRow builder modelled on SkinTile. It puts an UpgradeItemController on a Build.Prefab and fills the icon, the name label, the value label, and a level panel with the level label nested inside it. The controller creates the rows in Awake and calls InitWithDatas in OnEnable, so every field the item reads has to be set on the prefab before the page is enabled. A field left unset would probably raise a null reference on the first open.

The class summary at the top should also name the upgrade rows. A test should boot with the missions level set to 5, open the shop and then the upgrades tab. It should check the six names in order, their values, one icon sprite's name, which level panels are shown, and the "LEVEL 15" text. Then it should raise the level to 15, switch tabs and come back, and confirm the last row's lock panel is now hidden. That proves OnEnable refreshes the rows.